In the virtual card request, entering a confirmation PIN that does not match the first one shows a dialog. After the user dismisses it with the negative button and types the PIN again, the app behaves as if the PIN were entered twice. It moves on to the confirmation screen twice, and whichever PIN ends up being used may not be the one the user just typed. After a mismatch, a single fresh entry should lead to exactly one move to the confirmation screen. A correct confirmation should then finish the request.

The PIN screen in the virtual card request creates a new PasswordBuilderHelper in every OnStart. It passes the same four EditText fields and a callback that calls NavigateNext. Its comment assumes that rebuilding simply gives a clean screen. When the user comes back to the screen after a mismatch, OnStart runs again, and the new helper probably attaches its handlers to fields that still carry the first helper's handlers. Filling the four fields then fires NavigateNext once per helper, which opens the confirmation screen twice and probably mixes up which PIN is taken.

I'll build the helper only on the first start, using `_passwordBuilderHelper ??`, and keep calling ClearInputAndSetFocusOnFirstPosition on every start, so returning still shows empty fields with focus on the first. Unhooking the old helper's handlers before building a new one would also work. Reusing the helper is simpler, though, and it is the same object the activity already holds. The OnStart comment has to be reworded to match.

The UI test should run the real flow. It opens the cards area, starts the request on the last card, accepts the terms and answers the challenge. It then types 1357, then 2468 on the confirm screen, and dismisses the dialog with the negative button. While it types 1357 again, it captures Console.Error and asserts that the log line "Destino=Pedido de Cartao Virtual - Confirmar PIN" appears exactly once. Finally, 1357 on the confirm screen must reach CmdVCRCompleteActivity. A small helper will type four digits and wait for the expected screen, because the PIN screen advances by itself. The test host also needs to clear each account's cached IBAN so that every run starts like a fresh install. Otherwise state left over from earlier tests could probably change the flow.